Users whose global permissions lack bit value 2 lose everything on a camera, including playback, even when the camera is enabled and they hold the camera's own access bit. Only PTZ control should depend on global bit 2. Every other camera feature should be judged on the camera's own permission. Separately, manual preset calls should follow the same PTZ enablement as the other PTZ controls.

Right now HasBaseAccess requires four things. The camera number must be at least 0 and below 32, IsCameraEnabled must be true, GetGlobalPermission must have bit value 2, and GetCameraPermission must have bit value 1. Since every other check builds on HasBaseAccess, a missing global bit 2 shuts off playback and the rest as well, not just PTZ. I'll drop the global-bit-2 test from HasBaseAccess so it only covers range, enablement and camera bit 1. HasGlobalBits2And8 is named for both bits, so it should test bit 2 itself next to bit 8. That keeps the PTZ path exactly as strict as before. Other callers of HasBaseAccess that may rely on bit 2 still need a look.

On the UI side, the PTZ refresh should also pass bPtz to the manual preset call. Otherwise the preset combo and Go button stay live on fixed cameras. Tests should check two things. First, an admin with group cameras renumbered from their server still gets BtnPlayback enabled. Second, on a fixed camera, cbPreset and BtnGo are disabled together with the manual, zoom, mouse-PTZ and rectangle controls.